On this line geometry type, Intersects currently returns the same answer as Crosses, in both the tolerance overload and the plain overload. That is wrong. Two geometries that touch, overlap or contain one another intersect without crossing, so callers get false negatives. Intersects should be true exactly when the geometries are not disjoint, and it should honor the tolerance when one is passed.

Right now both Intersects overloads get the native geometry base for the argument and then call Module1._IsCrosses2 (with tolerance) or Module1._IsCrosses (without). They treat a native result of 1 as intersecting. Crosses is a much narrower predicate than intersects: touching at an endpoint, overlapping collinear segments, or one geometry lying inside the other all count as intersecting but not as crossing. So the current code under-reports. The comments say outright that the two methods cannot differ, which is the bug. Intersects is, by definition, the negation of disjoint. I'll switch both overloads to _IsDisjoint2 and _IsDisjoint and set flag2 only when the native result is exactly 0. Testing for not-1 would be the obvious alternative, but it would also count any error or unexpected code from the native side as intersecting. I want only a clean "not disjoint" answer to be true, so the rest of each method stays the same.

Tests should compare a pair that only touches at an endpoint, a collinear overlap and a containment case against a plainly crossing pair and a plainly separate pair. They should check that Intersects equals !Disjoint for each, in both overloads. Near misses within the tolerance should also count as intersecting.